Several local variables in the GameManager2 poem and challenge logic have names that say nothing about what they hold: a boolean called `flag`, an int array called `i` that holds the two selected poem numbers, and lists called `ints` that hold saved cleared poems. This makes the clearing, next-game, and challenge-loading code harder to read and review, especially since `i` is also used as a loop variable elsewhere. Please rename these locals to descriptive names. Behaviour must stay exactly the same: no change to scoring, saving, poem selection, or challenge loading.

Right now the cleared-poem check sets a `flag` to true, walks `clearedPoems` looking for `player[0].currentPoemNo`, and clears the flag on a match. When the flag is still true, it adds the poem and saves. The comment explains that this keeps ChallengeScore equal to the number of distinct saved poems, but the name `flag` says none of that. In `NextGame`, an `int[] i` holds each side's result from `SelectNextPoem(j)`, is added to `usedPoems`, indexes into `poems` for the info text, and is then passed to `InvokeInitiateInSeconds`. In three challenge-setup branches, `List<int> ints` receives `gameSL.LoadChallenge()`, and inside the null check it is assigned to `clearedPoems`, whose entries are then added to `usedPoems`.

The need here is readability only. An array named `i`, sitting next to a loop counter `j`, reads as if it were an index, so a line like `poems[i[j]]` invites misreading. `ints` describes the type and not what the list means. I'll use `isNewlyCleared`, `poemNos`, and `savedPoems`. The `foreach (int i in clearedPoems)` loops in the loading branches keep their `i`. They are short and conventional, and each `ints` variable stays scoped to its own branch, so the three identical renames won't clash.

I could also replace the manual search with `clearedPoems.Contains(...)`, or pull the three duplicated load blocks into one helper. Both are tempting, but they change structure, and I want this to be a pure rename that is trivially reviewable. The duplication can be a separate change.

For edge cases, I need to make sure every use of each local is renamed, including the two arguments to `InvokeInitiateInSeconds` and all three `poems[...]` lookups in the info-text line. I also need to check that no name collides in scope: `poemNos`, `savedPoems`, and `isNewlyCleared` must not shadow a field. If a field with one of these names exists, the compiler won't complain, but the meaning would blur, so I'll probably grep for each name first. Nothing outside the method bodies changes, so no other file needs edits.

Testing should confirm that behaviour is unchanged. Clearing a new poem should still add it once and save, and clearing a poem already in `clearedPoems` should neither add nor rescore it. `NextGame` should still add both selected poems to `usedPoems`, show matching info text on both sides, and initiate the floor with those two numbers. Loading a challenge with saved data should still populate `clearedPoems` and mark those poems as used, and a null load should leave both collections untouched. A clean compile plus a quick play-through of a challenge resume covers it.